When a batch is read only partially and a correction is then saved, the save step gets the ids of the documents that were requested. It should get the ids of the documents that were not requested. The wrong documents may then be handled as incomplete skeletons and the right ones as complete. Partial-read saves should handle unrequested documents as skeletons and leave requested ones intact.

Right now, when durablePartial is true, readDocumentIds collects every document in durableCurrent.Documents that IsReadDocument accepts. IsReadDocument accepts a document when requestedIds contains its id, so it is the same test as WasProved. That list goes into the slot after the null argument. The parameter there probably stands for the documents that were not requested, so the set is inverted. A full read passes null, and that path is fine. I'll flip the predicate to a negated IsSkeleton, so the list becomes exactly the unrequested documents. I'll rename the variable and the comment to say "skeleton" so the meaning can't drift again. I still need to check the callee's parameter name and how it uses the set, to confirm that it means skeletons.

Skeleton documents are written without their TeachingRequested flags while those flags are false. Project currently calls GetProperty and GetBoolean on those flags and throws when one is missing, so it needs to read an absent flag as false. The tests should cover three things. In a partial read, only unrequested ids reach the save as skeletons. A full read still passes null. Projecting a document with no request flags succeeds and reports every request as false.